The updater's path checks assume Windows and hard-code the backslash. Where the directory separator is '/' (for example under Mono on another OS), trimming a trailing separator does nothing. The update job's root, stage, previous and job folders are then compared against the state folder with a stray trailing slash, and valid update jobs get rejected. The checks should treat paths the same way whatever the platform's separator is. A correct job must validate everywhere, and a malformed one must still be refused.

Validate first rejects a root whose last path segment is empty. It computes that segment by trimming '\\' from job.Root and taking Path.GetFileName. It then builds the state prefix from ReleaseProtocol.StateRoot plus Path.DirectorySeparatorChar. For each of Stage, Previous and JobFolder it requires the full path to start with that prefix, and it requires the path's directory name to equal the prefix with '\\' trimmed. On a '/' platform the trim leaves the trailing '/' in place. Path.GetDirectoryName returns no trailing separator for these folders, so that equality fails for every correct folder. The root check fails the same way for a root ending in '/'. The fix is to trim Path.DirectorySeparatorChar instead. That keeps the Windows behaviour identical and makes the comparisons line up elsewhere.

The same literal shows up where StateRoot hashes and locates the root, in the prefix check that resolves release-relative paths, in DefaultRoot and in the --app-root handling. The launcher's root needs the same treatment so that every piece derives the same key and prefix. The sibling-prefix comment should talk about a "separator" rather than a backslash. I am not switching to an approach that also handles AltDirectorySeparatorChar. GetFullPath already normalises separators, and the aim is consistency, not wider input. A test should check, on the running platform, that a job whose folders sit directly in the state folder passes. It should also check that a nested folder, a folder outside the state folder, a sibling sharing the prefix, and a root that is only a drive or separator are all rejected.